The settings translation no longer matches the enum member names it maps. The pay period values for bi-weekly and semi-monthly and the printer XON/XOFF handshake value are now cased differently. The translation must use the current names so the settings layer compiles and maps these values correctly.

The translation switch maps each Pos.Labor.PayPeriodType value to the settings-side PayPeriodType. It still uses Biweekly and Semimonthly. The printer handshake switch uses XonXoff for both Pos.PrinterHandshake and the settings PrinterHandshake. Other places already spell these BiWeekly, SemiMonthly and XOnXOff: the reverse pay-period mapping in a sibling translator uses SemiMonthly, and the Pos namespace's handshake enum declares XOnXOff. So this code probably fails to build, or falls out of step with the rest. The fix is to use the new casing on both sides of each case, not to add aliases or casts. Aliases would keep two names for one value, and casts would skip the compile-time check that each member matches by name.

Weekly, Monthly, Rts and DtrDsr stay as they are. The reverse pay-period mapping and the on-premise paging handshake translator take the same Biweekly→BiWeekly and XonXoff→XOnXOff renames. Any other code that still uses the old spellings needs a search. A round-trip test should check that BiWeekly, SemiMonthly and XOnXOff each map both ways to the matching member.